The component removal routine starts a chain of cmd commands against the mounted image: folder deletions under winsxs, manifest deletions, Winners registry key deletions, and file deletions under the Internet Explorer folders. Today these commands overlap. Each one is launched before the previous one has finished, and only the last command in a group is waited on. Passes that touch the same tree can race, and a later component's group can start while an earlier one is still deleting. Each removal step should finish before the next begins, so that the order is predictable and the work is complete when its group ends.

`Remove_Process` is a single Process object reused for every step. For each step I set `StartInfo.Arguments` to a `/C FOR /F ...` command line and call `Start()`. `Start()` returns as soon as cmd is launched, so the folder pass (DIR piped to findstr, SetACL, then RD), the manifest pass (WHERE /r, SetACL, DEL /A:A) and the registry pass (REG QUERY, SetACL, REG DELETE) all begin almost at once. The existing comment admits it: the `WaitForExit()` at the end of the first group "waits only for the command started last in this group." In the Internet Explorer groups, the Program Files pass is not waited on before the Program Files (x86) pass is set up and started.

The cause is that waiting was treated as a group boundary when it needs to happen after every step. Because the object is reused, the final `WaitForExit()` is tied only to the most recent process. Earlier cmd instances can still be running when the method moves on, for example into the `windows-i..resources.resources` group. That group walks the same `Windows\winsxs` tree. Whatever runs after this routine could also act on the mount or the loaded hive while deletions are still in flight. Any cleanup that comes later probably depends on this work being done.

The simplest fix that matches the code's existing pattern is a `Remove_Process.WaitForExit()` directly after each `Start()`, and updating the comment to say each command is waited for before the next begins. I considered joining the three passes into one cmd line with `&`. That would make the already long argument strings harder to read, and it would blur which pass is which. I also considered creating a new Process per step or going async, but that would restructure the whole method for no gain, since the steps must run in order anyway. The sibling routine for the `windows-t..workspace.resources` component has the same fault and gets the same treatment, so the two stay consistent.

There are edge cases to weigh. A `WaitForExit()` with no timeout blocks for as long as a command runs. A large winsxs walk just makes the method slower, which is acceptable, but a command that never exits would now hang the routine. SetACL is called with `-silent`, so it probably won't prompt, but I still need to check how `Remove_Process.StartInfo` is configured. If standard output or error is redirected and nothing reads it, a chatty command could fill the pipe and deadlock against the wait. Exit codes are still not checked. A pass that finds nothing, or a failed REG DELETE, still just moves on, and sequencing does not change that.

Beyond the routines that run these removal passes, I should look at callers that run right after them, such as unmounting or hive unloading. They may have been relying on the old loose timing or working around it. Any blocks past the hunks I'm editing that still end a pair of passes without a wait need the same check. I have to look at each Internet Explorer group's second pass and decide whether it needs its own wait too.

A test should confirm that no removal command starts until the previous one has exited, and that no cmd child of this routine is still alive when the method returns. One practical approach is to swap a step's command for one that sleeps and writes a marker, then assert the markers appear strictly in order. It should also check that the folder, manifest and registry passes for one component all finish before the next component's folder pass begins.